When importing into an existing profile with backups turned on, the profile copy kept under the backup name does not keep expandable registry values as they were stored. Strings like %HOME%\Support come back with the environment variable already expanded. That changes the user's settings and makes the backup unreliable for restoring. The backup should hold exactly the stored text and the original value kind.

The registry copy routine says in its comment that values are read as stored, without expanding environment strings, and that together with the kind this keeps the copy identical. But it calls sourceKey.GetValue(valueName) with no options. .NET expands REG_EXPAND_SZ data on that read. The kind is then written back as ExpandString, but with already-expanded text, so the %HOME% placeholder is lost for good. The fix is to read with RegistryValueOptions.DoNotExpandEnvironmentNames, so that the code does what the comment promises. I also considered calling Environment-based un-expansion after the read, or special-casing ExpandString by kind. Both are more fragile than simply not expanding in the first place.

For the test I extend the existing makeBak import case. Beside the "Marker" string, I put an ExpandString value "Expandable" set to %HOME%\Support under the kept profile's General key. Then I assert that kept.bk0\General holds that literal text. Other test files will reuse WithSettings, for example to export with an added folder, so I make it internal instead of private.